The "Create JALNENEX User's Feedbank" menu item does not create anything. It opens the same user feedbank form that the update item opens, so no new feedbank is ever made from the main menu. Choosing it should first ask for the new feedbank's name. It should then make that feedbank and open the user feedbank form so the user can fill it, and the new feedbank should appear in the form's list. A cancelled or blank entry should create nothing. A name that already exists should be refused with an error message.

Today the menu builder wires item 234, Menu_CreateJALNENEXUserFeedbank, to a lambda that calls ShowForm(New frmUserFeedbank). Item 236, the update entry, uses that same lambda. So "create" is only a second way to open the editor. Nothing asks for a name and nothing calls the feedbank class to make a file. That gap is the whole problem. The form can only list and edit feedbanks that already exist.

I'll point item 234 at a private sub, CreateUserFeedbank, the way ShowImportAnalysis is wired by AddressOf. The flow needs several steps, which is too much for an inline lambda. The sub shows frmInputBoxDialog with title GetLangString(234) and caption GetLangString(1036). It reads ReturnValue trimmed and disposes the dialog. If the name is non-empty, it calls LanriVex.cFeedbank.CreateFeedbank(iFeedbankIndex, sFeedbankName). On success it opens frmUserFeedbank through ShowForm. On failure it shows oFeedbank.ErrorMessage in an error MessageBox under gsMessageBox_Title. I rely on the class's own message rather than checking for duplicates myself, so the wording stays in one place. The class probably also makes the file from the default user feedbank. I'm assuming a cancelled input box leaves ReturnValue empty rather than Nothing, since .Trim would fail on Nothing; that still needs a look. iFeedbankIndex is passed in at its default of 0, so presumably CreateFeedbank sets it ByRef; it's unused afterwards.

The edge cases are a cancel, a whitespace-only name and a duplicate name. The first two make nothing and open nothing. The duplicate shows the error and doesn't open the form. Item 236 keeps its current behaviour. Menu text and security IDs are unchanged, so nothing in the menu layout moves.

A test should click the create item from a shown frmMainScreen, found at Items(1) → DropDownItems(1) → DropDownItems(0). It should answer the input box with "North", then "South", then "North" again. The expected sequence is input box then form, input box then form, and finally input box then a message box saying "The feedbank already exists." The form's chkFeedbanks list should read "North" and then "North,South" as it opens. UserFeedbankDetails should have a Feedbank_Path for each name, and that file should exist.